Member lookup formulas inserted from the Excel add-in's hierarchy picker are tagged with a different sniffing type than the web site uses for the same operation. Both should carry the member-lookup type, so the add-in's inserted formulas are sniffed like the web site's.

When a hierarchy is selected, this code builds a MemberLookupSerialiser and calls GenerateMemberFormulae with FormulaSniffingTypes.MemberLookup. The web site's view model does the same call but passes Member. The add-in's sniffing switch routes Member to SniffXL3MemberLookup. Its comment warns that a type with no case adds nothing, and none of the cases there is MemberLookup. So the add-in's inserted formulas probably miss the member-lookup sniffer. The FormulaSniffingTypes values are also being renamed to XL3-prefixed names throughout, and the switch now matches on XL3MemberLookup for SniffXL3MemberLookup.

I will pass XL3MemberLookup here, the same value the web site now passes. Keeping MemberLookup would leave the two call sites split. It is also unclear whether that name survives the rename. Other uses of the old names still need a look. A test should insert a member lookup from the add-in and check that the formulas reach SniffXL3MemberLookup.